The order-status notifier code is hard to read and review because many local names are unclear, misleading or misspelled. A method parameter is capitalised like a type (`Action`), misspellings such as `coumpound`, `amounFromSums` and `merchantSetttings` appear, and generic names such as `guid`, `lists` and `enQuery` hide what the values mean. The same happens in the order-closed path and in the settings menu. I want these names to say what the values are, such as the original transaction being reversed, with no change to what is logged or sent to the merchant service.

The method that handles a deleted or storned order takes its log prefix as a parameter called `Action`. That name looks like a type and collides with the framework's delegate type, so every log call reads as if it touches that type. The method then gets `PluginHelpers.FluxOrders.GetLastFluxId(order.Id)` and stores it in `guid`. That value is the id of the earlier transaction this reversal refers to, and it is passed into `Item.ProductToItem` for every product, modifier and compound component. In the close path, `guid` holds the new id from `AddOrder` and becomes `merchantRequest.Id`. So one name means two different things in the two flows, and that is the main confusion I want to remove.

I plan to use `action` for the parameter, `originalTransactionId` for the value from `GetLastFluxId`, and `transactionId` in the close path. I will fix `coumpound` to `compound`. In the payments helper, `amounFromSums` becomes `cashAmount`, because it is the part of the payment sum capped by `cashLeft`. `enQuery` becomes `sameTypePayments`, because it is the list of existing merchant payments of the same type that the new one is merged into. At startup, the list of orders from `GetOrders` becomes `orders`. In the menu, `merchantSetttings` holds the isolated client settings, so I will call it `isolatedSettings`, and `newMerchantId` and `newMerchantSecret` become `newClientId` and `newClientSecret`.

I could add comments and keep the old names, but a comment next to `guid` still leaves every use site unclear. Renaming locals is cheap and has no effect outside the method. The close path calls `Item.ProductToItem` with named arguments (`code`, `vatNumber`, `unitNumber`, `guid`), and those names don't match the values passed: a category name, a product number, a measuring unit name. So I will also rename the parameters of `ProductToItem` to `category`, `sku`, `unit` and `originalTransactionId`, and update every named-argument call site, or the build breaks. The calls in the deleted/storned path are positional and only need their local variable renamed. I still need to check whether those parameter names reach serialized property names. If they do, renaming them could change the payload, and I want to avoid that.

There are a few things to watch. The new names must not shadow anything already in scope. `compound` is declared in a pattern match inside the item loop and is used only there. `cashAmount` is declared inside the `default` branch of the switch. `sameTypePayments` is declared once per loop iteration, before the card/other split. Renaming `Action` to `action` must catch every string concatenation and interpolation, and there are several: start, no external payments, external payment count, fulfill products, fulfill payments, try send, error and finished. The settings menu uses `?.` on the settings object in one place and plain access in another. I keep that as it is and only rename.

Nothing else in behaviour should move. Tax is still added as a negative rounded amount per product, modifier and component. `multiplicator` is still 0.5 when a secondary component exists. Card payments still merge by `AuthCode` equality. Other types still add into the first same-type entry, and `DoMerchantPayments(order, true)` is called the same way.

For tests, I want to build a storned order with a product with modifiers and a two-component compound, plus card and cash payments. Then I check that the `MerchantRequest` sent is the same as before the rename. Every item should carry the id from `GetLastFluxId`. The tax total should be negative. The cash amount should be limited by `cashLeft`. Two card payments with the same auth code should merge into one. A close-path test should confirm that `merchantRequest.Id` equals the id returned by `AddOrder`.